The weighing scale can only be reached on COM1 through COM4. Any other port name, such as COM5 or COM10, silently maps to COM1's number, so the scale connects to the wrong port. Any COMn port should work. A name without a usable number should produce a reported error rather than a quiet fallback.

Right now the upper-cased PortName goes through a switch that only knows "COM1" to "COM4" and sets intPortNum to the zero-based 0 to 3. Everything else leaves intPortNum at 0, which is COM1's number. A machine whose scale sits on COM5 or above, which is common with USB-serial adapters, ends up talking to the wrong port and gives no sign of it. I could keep adding literal cases, but that never ends. So I'm keeping the four explicit cases and adding a default that takes the text after the first three characters, converts it with Convert.ToInt32, and subtracts 1. That matches the zero-based convention the cases already use.

Edge cases: names like "COMX", or anything whose remainder isn't an integer, make Convert throw. Names shorter than three characters make Substring throw. Either error is meant to land in the surrounding catch, which I should confirm reports it properly. Note that "COM0" would give -1. The comment needs rewriting to describe this. Tests should check COM5 → 4, "com10" → 9, COM1 to COM4 unchanged, and that "COMX" reports an error.